The generated interop wrappers name the error out-parameter inconsistently. Some files use `__outErrorHandle_native`, some `outErrorHandle`, and within one file the P/Invoke declarations and the property bodies can disagree. This makes the wrappers harder to read and review, harder to grep when tracing how native errors reach `Interop.CheckError`, and noisy whenever they are regenerated. The wanted outcome is one name for the native error handle everywhere: extern declarations, local variables and trace calls. Behaviour must not change. The same native calls, trace logging, `GC.KeepAlive` and error checking should happen as before.

In the mobile basemap layer wrapper, the getters for `Path` and `SublayerIds` declare a local `nint __outErrorHandle_native`. They pass its address to the native call, hand it to `InteropTrace.Log.EndNativeCall`, and then call `Interop.CheckError` on it after `GC.KeepAlive(this)`. Other wrappers such as the local item, attachments form element and route classes use their own spellings for the same thing. The mangled double-underscore form reads like a generator artifact and clashes with the plainer names elsewhere. I'm standardising on `errorHandle` across extern parameters and locals.

This is purely a rename. I'm not extracting a helper that wraps begin-call, end-call and check-error, even though the pattern repeats in every getter. The generator probably shapes these bodies, and a structural change would be a much larger and riskier edit than fixing the name. The order of operations has to stay exactly as it is. In `Path`, the string is converted before the error is checked. Both getters keep `this` alive before `CheckError`. Both trace with the raw error value. Other `__*_native` names, such as `__result_native` and `__thisHandle_native` in some signatures, are out of scope, so I leave them alone. Renaming P/Invoke parameters doesn't affect marshalling, because binding goes by position and entry point.

The remaining wrappers with either old spelling need the same sweep, so I'll search the project for both names. Any hand-written partial classes that reference the old parameter names would also break, and those still need a look. I don't expect new tests. The existing wrapper tests should still pass, especially ones where a native error turns into a managed exception and where the `Path` getter returns a string.